The enums for category names, dimension, view type and section type carry duplicate alias members such as DhCatNone, Dim2/Dim3/D3, Horizontaal and Driedimensionaal. Having two names for one value muddles the code. Remove the aliases and have every caller use the single canonical names.

The import code compares myRevitTemplateFunctionData.DhCategoryNaam against DhCategoryBenamingen.DhCatNone, which is only an alias for None = 0. The same kind of alias shows up elsewhere: DimensieType has Dim2, Dim3 and D3 for Dimensie2D and Dimensie3D, KijkwijzeType has Horizontaal equal to Snede, and SnedeType has Driedimensionaal equal to DrieD. Each value ends up with two names, so readers cannot tell whether they mean different things. Dropping the aliases and pointing every caller at the canonical member keeps one name per value. The template-filter condition behaves the same, because the alias had the same value as None.

When the aliases are removed from the enums, every reference must move in the same step or the build breaks. That covers the Driedimensionaal comparisons, the D3 and Dim2/Dim3 assignments on DhGeInvalshoek, and Horizontaal, which becomes Snede. The integer values of the enums do not all stay the same. In KijkwijzeType, Onbepaald and Laatste come after Horizontaal = Snede, so removing it moves them up by one, and serialized values for them would no longer read the same. It is probably worth a search for string-based enum parsing of the old names, since that would stop matching. There is nothing new for a test to pin down beyond a clean compile and the existing behaviour.